The mail processor should accept FENNEDOR messages that arrive wrapped in an ordinary transport mail, not only as raw encrypted OpenPGP files, because messages now travel through normal mail with an envelope and a signature beside them. The auth setup must keep building and working.

Today the auth startup code imports the whole Fennedor.Client namespace only to resolve IFennedorSessionManager for DalmeRiaAuthProvider. The client library is growing transport-mail support, with an envelope, signing, a message builder and a file-format enum. A broad using directive in this startup file could then pull in names that clash with ServiceStack's or those of our other imported namespaces. I haven't confirmed which name, if any, collides, so that still needs a look. I'd rather not leave the import open. I fully qualify the one use and drop the using. I prefer that to a using alias because there is a single reference, and this keeps the wiring unchanged.

The behaviour stays the same: the provider list still holds the API key provider and DalmeRiaAuthProvider, built from the resolved session manager. The real work sits elsewhere. The decryption side has to tell a raw OpenPGP file from a transport mail. It does this by looking at the armour header or the first binary packet tag (1, 3 or 10). From a transport mail it pulls the application/securemail part into a temp file. If there is no such part, it throws a FormatException. Tests should pin that detection, plus a check that the auth feature still registers and resolves the provider.